The host's command line can only drive the game with mouse clicks and keyboard keys, and only in English with a mouse connected. So the gamepad path through the menus and the localized menus cannot be checked from a script. I want to press pad buttons (A, B, X, Y, LB, RB) and hold the left stick for some frames. I also want to start the game over on the same save, optionally with a pad connected and with a chosen system language. Errors should be reported as before, and an unknown language should be named in the error.

Right now the command dispatcher handles click, press, drag, release, key, frames, show, scene and quit. A failed click only says "no button NAME", even though the lookup is moving towards matching by label and preferring interactable buttons. The Help line lists only those commands. After each command it reports script exceptions from index `errors`, the count taken before the run. This relies on `EngineLoop.Exceptions` only ever growing during a command.

Pad input can be passed straight through. `button` upper-cases the argument and hands it to `Game.PadButton`, which presses and then releases it. `stick` reuses ParseVector for x and y and takes an optional third word as the frame count, defaulting to 1. I split the argument on spaces and commas so I can read that third word. ParseVector probably splits the same way, but I should check, so that "stick 1,0 5" and "stick 1 0 5" agree. `int.Parse` on a bad third word will throw. That matches how other parse failures in this file probably behave, but it is worth a look.

`restart` needs its own helper. It defaults to no pad and English. It accepts the word "pad" in any case, and parses any other word as a `SystemLanguage` with case-insensitive `Enum.TryParse`; a word that fails gives "no language WORD". A numeric word would also parse as an enum value, which is a quirk I accept for now. The helper then calls `Game.Boot` on the same `Game.DataDir` so the save carries over, and reports the scene, the gamepad marker and the language. I'd rather reboot than toggle pad or language live, because the platform controller chooses the language at startup and the menus pick their controller at startup.

Reboot is the edge case for exception reporting. Boot resets the engine, and the exception list may end up shorter than `errors`. If it does, I reset `errors` to 0 so the new boot's exceptions are all reported, instead of indexing from a stale count. The click failure message should say "no active, interactable button" to match the new lookup. Tests should pin several things: that `restart pad French` leaves the save in place and reports the gamepad and the language; that `restart Klingon` returns "no language Klingon"; that exceptions raised during a restart boot are reported; and that `stick 0 1 3` holds the stick for three frames before releasing it.